When a mission order is open and the player opens the garment picker from the order detail, closing the picker does not return to the order. The order detail with the customer's request should come back and the picker should be hidden, so the player can keep working on the order.

ClothingList's close handling branches on m_nType. Some types already have a branch; one of them, for example, hides Panel-ClothingList and reactivates Panel-AinShop and AinShop-Scene. The order detail's Btn-ClothingList probably opens the list with type 3, and no branch handles that value. Closing therefore probably does nothing, or leaves the player without the order. The fix is one more else-if for m_nType == 3. It hides Panel-ClothingList and re-activates Panel-OrderDetail. I am not touching any scene here. The order flow sits on top of the shop, which should still be active underneath, but I still need to check that before relying on it.

I am adding a ShopTests case for this. It opens Btn-Order, picks the first entry in the order window, and opens the clothing list from the order detail. Then it closes the list. After the close click, the output must show the order's m_NameObj text ("顾客想要一套休闲装"), and no Panel-ClothingList path may remain visible.